The loading window gives callers no way to change its status text directly, and no way to say that the current load has no measurable progress. Other code needs to show its own text and mark an unknown-duration wait, without the window keeping stale state afterwards.

Today LoadingWindow sets its own text. OnEnable reads the active scene name to pick phrases (the comment says 7 for login and 9 for battle), and its per-frame code steps MessageIndex forward and resets normalAmount to 1 while an async operation runs. Outside callers cannot set the message label themselves. I will add a write-only Message property that sets message.text. I keep it set-only because callers only need to push text, and reading back belongs to the label.

The other need is an IndeterminateProgress flag that a loader raises when it cannot report a fraction. The risk is that the flag stays set after the work is done. So in the existing branch that runs when no async operation is in flight, I clear it. That makes it valid only while something is loading and reset by the next idle frame. A loader that wants it to persist across idle frames has to set it again each time, which is worth noting in the doc comment. A test should check that the flag resets on the first frame with no operation, and that Message changes the label text. Callers in other files probably need updating to use these, and the relaxed MessagePool.GetMessage defaults ("Show", restart true) suit those simpler calls.